After confirming an exchange, the panel (if still open) refreshes from the updated player stock. That refresh does not match what clicking an action row does, so the panel can end up in a different state. The post-confirm refresh should behave exactly like a row click.

When the exchange is confirmed, confirmButton is locked. After six times GUIMovementDuration, if shown is still true, the callback does three things by hand. It fetches the current game data. It sets confirmButton.interactable from whether game.CurrentPlayer is a local player and no YesNoActionPanelManager panel is active. Then it calls Init(player, selectedAction). A row click goes through ClickAction instead. That path probably does more than this copy does, such as handling selection, highlighting, or the button state in its own way. The two paths can therefore drift apart, and they already look different.

Rather than copy more of ClickAction's steps into the callback, I will call ClickAction(selectedAction) directly, so the logic lives in one place. I still need to check that ClickAction handles the interactable check and rebuilds from current stock. I also need to check that it does not toggle off a row that is already selected. The map-shortcut refresh after this stays the same. A test should confirm that the panel's state after a confirm matches its state after clicking the same row.